The top-bar button in the menu script that is drawn with the Facebook skin (fbGUI) is still held in a field called cgButton. The name no longer says what the button is, so anyone reading or changing the menu layout or the button handler has to work out that "cg" means the Facebook button. The button should carry a name that plainly marks it as the Facebook button. Its position, size and behaviour must not change.

Right now the menu class declares a private Rect named cgButton. The layout code sizes it next to iapButton and trophBut at 13.5f*scrW/16 across the top row. The draw code sets GUI.skin to fbGUI and then calls GUI.Button(cgButton, string.Empty), and the isLooking branch runs from there. So the rectangle is only ever used as the Facebook button, and its name is a leftover that misleads. The fix is a plain rename to fbButton, which matches the fbGUI skin it is drawn with. I'm not adding a comment, and I'm not leaving the old field in place, because a stale alias would keep the confusion alive. The field is private, so no other class can refer to it. The rename only has to reach the declaration, the single assignment in the layout routine and the single GUI.Button call. Even so, I'll search the file for any other cgButton use before I compile, since one missed reference would break the build.

Nothing about behaviour changes. The Rect math stays identical, the draw order stays the same and the isLooking branch is untouched. There's no logic for a new test to check. What matters is that the project compiles and the button still shows up in the same spot with the Facebook skin. A quick look at the menu screen on a couple of resolutions should confirm the button still lines up and still responds to taps.